On the rating dialog, the cancel button does not respond where it is drawn. The area that accepts the touch seems to be at a different height from the visible button, so tapping the button often does nothing, while tapping just beside it can cancel. Pressing, dragging and releasing should all be tested against the area where the cancel button actually appears, so that closing the rating prompt works reliably. Other dialogs in the game have had similar mismatches between drawn buttons and touch areas fixed, and this screen should match them.

The cancel button's hit test in ClsRating builds the same Rect in three places. The first is the press check, which sets intIndex to BT_CANCEL. The second is the release branch, which requires intIndex == BT_CANCEL, resets it to -1 and then runs the platform-specific cancel handling. The third is the move check, which keeps BT_CANCEL while the finger stays inside. Each Rect puts the button's top edge at Screen.height - DDetect.Y_COOR(240) and nowhere else. The dialog's vertical layout is probably shifted by iHeightRating when it is drawn. The touch rectangle ignores that shift, so the area users can hit drifts away from the visible button by that amount.

The fix is to add iHeightRating to the top edge of the cancel Rect in all three checks. I could move the drawn button back to the unshifted position instead. But the offset is presumably there to lay out the rating panel correctly, so I will align the input with the visuals rather than the other way round. A shared helper that returns the cancel Rect would stop the three copies drifting apart again. That is tempting, but this class repeats its Rect construction inline, and the related touch-area fixes in other screens also edit the inline Rects. So I will update each copy and keep all three identical.

All three copies have to change together. If only press and release change, a drag that stays on the visible button could fail the move check, and the gesture would be lost. If iHeightRating is zero on some device or layout, the behaviour stays exactly as it is now. I still need to check how iHeightRating is computed and set before the first touch, and whether the Rect used in the release path's first branch, the one that loads scene3DLevel, also needs the same offset. That Rect is outside what I am editing here.

A test should tap the centre of the drawn cancel button and check that press, move and release all keep BT_CANCEL, and that release runs the cancel path. It should also check that a touch at the old, unshifted position no longer triggers cancel when iHeightRating is non-zero.